The text-placement methods in TextBlockFactory (DrawRightText, DrawLeftText, DrawOnTopText, DrawBelowText) take a parameter written as FocusCoordinate, in PascalCase. That matches the FocusCoordinate property on the returned text block, so an assignment like `textBlock.FocusCoordinate = FocusCoordinate` is hard to read at a glance. It also breaks the usual C# rule that parameters are camelCase. The same kind of naming slip shows up elsewhere in the graphics library. I'd like these parameter names brought in line with convention so the code reads clearly. Behaviour must not change.

Today each of the four Draw*Text methods in TextBlockFactory takes a Coordinate named FocusCoordinate and a string. Each one builds a text block with CreateTextBlock. It then places the block with Canvas.SetTop and Canvas.SetLeft, using the coordinate's X and Y, the measured string size and _margin. Then it copies the coordinate into the block's FocusCoordinate property. DrawOnTopText and DrawBelowText also set IsOnTop. The code works. The trouble is only readability: the parameter has the same name as the property, so the two sides of the assignment look alike.

The problem is naming, not logic. C# parameters are normally camelCase. A PascalCase parameter reads like a property and hides which name points to what. The fix is to rename the parameter to focusCoordinate in all four methods and update every use in each body. The arithmetic stays exactly as it is: the 1.7 divisor for vertical centring, the half-width offsets for the top and below placements, and _margin. The property assignment keeps its left side, so it becomes `textBlock.FocusCoordinate = focusCoordinate`.

I considered keeping the PascalCase name and writing `this`-style qualification on the property instead. The property belongs to the text block, though, not the factory, so qualification would not really help. It would also leave the convention broken. A plain rename is the smallest change that makes the code clear, and it matches how the surrounding code already names parameters, for example text.

A rename of a positional parameter does not affect callers that pass arguments by position. It would break any caller that uses a named argument such as FocusCoordinate:, so I still need to search the solution for that. The same cleanup is worth doing elsewhere while I am at it. MomentLoadShape takes a Weight parameter that it negates and reassigns, and that should become weight. SpringFixedIntermidiateSXXSupport has a misspelt class name that should read Intermediate. Renaming that class does break every reference to it: construction sites, any type switch or factory mapping, and XAML if any uses it. All of those need updating together, and that is probably part of the other files in this change.

Tests should confirm that nothing changed in behaviour. For each Draw*Text method, a given coordinate and text should produce the same Canvas top and left values as before. The returned block's FocusCoordinate should equal the input, and IsOnTop should be true for DrawOnTopText and false for DrawBelowText. For MomentLoadShape, a negative weight should still give a positive RelativeWeight with Inverse set. A build of the whole solution is the main check for the class rename.